The editor window's Find and Replace commands still open the old Drabevik-named dialog classes. Those dialogs are being renamed to the Mnp naming used elsewhere. The window has to open the dialogs under their new names so the project keeps building and behaving the same.

Right now the two handlers in this window each return early if a dialog is already open (m_dlg is not null) or if EditorTextBox.Text is empty. Otherwise they build a DrabevikFindDlg or a DrabevikReplaceDlg over EditorTextBox, make this window its owner, show it modelessly, and clear m_dlg on Closed. The dialog classes are being renamed to MnpFindDlg and MnpReplaceDlg, so these constructor calls must follow or the code won't compile. I'm changing only the type names. The guard, the ownership, the Show call and the Closed handler stay as they are.

I could keep the old names alive as aliases or thin subclasses, but that would leave two names for the same dialog. A straight rename is cleaner. I still need to check that the renamed classes keep a constructor that takes the text box and that they still fit the type of m_dlg. I also need to search for other references: XAML, resources, and other windows. A test should confirm that Find and Replace each open their dialog and that a second request is ignored while one is already open.